The Vault Forms library does not build. Several source files import `TreeModelUtilities` as if it were a namespace, but it is a type. The library has to compile again so it can ship and so tests can run against its internals.

This file, and a few others, import `Autodesk.DataManagement.Client.Framework.Vault.Forms.Internal.TreeModelUtilities` with a plain using directive. It is probably a static helper class, not a namespace. A plain using directive only accepts namespaces, so the compiler rejects it. The code below probably calls its helpers by their bare names, so dropping the import would just move the errors there.

I could qualify every call with `TreeModelUtilities.`, or move the helpers into a real namespace. Both touch much more code than needed. A `using static` directive keeps the existing bare-name calls working and also brings in any nested types. I need to check that none of its member names clash with members already in scope in these files, because that would cause ambiguity errors. The same fix applies to every file with this import. The check is that the project compiles. After that, the new tests against `DesignViewRelationshipTreeNodeCreator`, `Prompts` and the property editors can build and run against the library.